When a run of the hosted program ends, it sometimes does not finish cleanly and can hang. Tearing down the program's UI thread makes its forms close while everything is being shut down. The run should end without this interference, so that finishing is reliable.

Right now the harness redirects Console output and error to program-console.log. It then takes the entry point of the assembly that holds VALLATO.frmMainMDI and runs it on a dedicated uiThread. When the run ends, the runtime aborts that thread while the domain unloads. Mono's Windows Forms message loop catches the ThreadAbortException as if it were an unhandled error of the program. With no Application.ThreadException handler registered, it falls back to its default handling, which ends in Application.Exit. That closes the forms in the middle of teardown and can hang the end of the run.

I don't want to register a ThreadException handler from the start, because it would also swallow genuine exceptions during the program's normal run and change its behaviour. So I'll attach it only when AppDomain.CurrentDomain.DomainUnload fires. From then on the abort is just recorded by writing the exception type name to the console log, and the default exit path no longer runs. A test should check that a run finishes without hanging at unload. It should also check that errors raised before unload still reach Mono's normal handling.